The generated Lua binding sources do not build together. Each partial piece of the Bindings class declares its own copy of the shared interpreter state, API handle and gc/close handlers. The class should define these once, so the bindings compile and share a single state.

Every generated partial file of Bindings, including this one that registers the TileToRemove array type, declares `lua`, `api`, `gcFunc` and `closeFunc`. C# merges partial declarations into one type, so the same field name appearing in several files is a duplicate-member error. Renaming the fields per file is not workable, because every callback refers to `lua` and `api` by those exact names and expects one shared instance. Dropping the per-file copies is the right fix. The declarations read `KeraLua.Lua` and `LuaApi` or `Monster.Engine.LuaApi`, but those are the same types with different qualification, so nothing forces a split.

I still need to confirm that exactly one declaration survives somewhere in the class, with the same types and assigned in the constructor. It also has to keep `gcFunc` and `closeFunc` held in fields, so native Lua never calls a delegate that has been collected. While I am in this file I also drop the `Monster.Scene.Level` using, which is probably unused here. A test should pin down that the bindings build. It should also check that a script calling free on a TileToRemove array, or letting it leave a to-be-closed scope, runs the shared close handler.